NetSystem and the framework's TCP connection class each turn a host string into an IPv4 endpoint with their own copy of the same lookup and failure handling. That lookup should live once, in the transport layer, so both callers resolve hosts and report failures the same way.

Today NetSystem.Connect picks TransferTcp or TransferUdp and checks whether host parses as an IPAddress. If it does not, it calls Dns.GetHostAddresses and keeps the first InterNetwork address, treating an exception as null. On null it sets m_bConnectDone and returns. Otherwise it connects with an IPEndPoint, and the callback sets m_bConnectDone only while t is still m_kTransfer. The other connection class repeats this, with the try block worded a little differently. I am moving it into Transfer as a concrete Connect(host, port, cb) that resolves the host and then calls the abstract IPEndPoint Connect. That keeps the subclasses unchanged, and both callers no longer need System.Net.

The one difference is the failure path. Instead of setting the flag directly, the helper calls cb at once. Since t was just assigned to m_kTransfer, the callback still sets m_bConnectDone to true, so callers see the same result. The lookup still runs synchronously on the calling thread. A test should cover four cases. A literal IPv4 address should connect without a DNS lookup. A resolvable name should connect to its IPv4 address. A name that does not resolve, or that has only IPv6 addresses, should run the callback right away without connecting. A stale transfer should not set the flag.